The message-record list in the Lobby code is hard to read and maintain. In `ScrollToImmedate`, `HandleRemoveRecord` and the wrap-content item initializer, the locals have meaningless numbered names such as `num`, `num2`, `index2` and `recordItem2`. You can't tell which value is the scroll target, which record was removed, or which item is being reused versus newly shown. Please give these locals descriptive names so the scrolling, reselection-after-removal and item-recycling logic reads clearly. Behaviour, logging output and public API must stay exactly the same.

Today `ScrollToImmedate` finds the record's position with `IndexOf`, returns early if it is negative, and multiplies that position by `mWrapContent.itemSize` to get a pixel offset. It clamps the offset to `scrollableHeight` and divides by `scrollableHeight` to get a drag fraction, which it passes to `SetDragAmount`. All of that flows through `num`, `num2`, `num3` and `num4`. The debug line already labels these values "target", "final", "scrollableHeight" and "dragAmount", so the log text tells a reader what each number means while the variable names do not. I will name the locals after those labels (`recordIndex`, `target`, `final`, `dragAmount`). That way the format string and its arguments line up by name and the log output stays unchanged.

In `HandleRemoveRecord`, `value` is the record that was just taken out of `mRecords`, and it matters only when it equals `mSelectedRecord`. Calling it `removedRecord` makes that comparison self-explanatory. The branch that picks the next selection stores its choice in `index2`: `count - 1` when the removed index equals the new count, meaning the last item was removed, and otherwise the same index, which now holds the following record. `nextIndex` says exactly that. The extra copy into `index3` is redundant, but removing it is outside a pure rename, so I leave it in place.

The item-initialize handler is where the bad names hurt most. `recordItem` is whatever `RecordItem` is already parented under the wrap cell `go`. `recordItem2` is the item that ends up displayed, either that same one reused because its `Content` matches, or a fresh one from `mPool`. Because the two names differ only by a digit, it is easy to unbind or free the wrong one when reading or editing. I will rename them `existingItem` and `shownItem`. The else branch then clearly unbinds, detaches `OnToggleItem` from, and frees the existing item, and the later block clearly obtains, binds, and selects the shown one.

I considered going further, such as extracting a helper for the selection-after-removal arithmetic or for the pool obtain/bind sequence. That would change structure and raise questions about event subscription order. The request is only about readability with identical behaviour, so keeping each method's shape and changing names only is the lowest-risk option. Every rename is local to its method, so nothing outside this file needs to change. I should still double-check that none of the new names shadow a field. `final` is not a reserved word in C#, so it compiles as a local name.

The edge cases stay as they are: the early return for a record not in the list, the `Mathf.Min` clamp so the drag fraction never exceeds one, and the removal path when the list becomes empty. The delegate remove/add around `SetDragAmount` also keeps its order. I only need to be careful that every occurrence of each old name is replaced consistently, especially in the long `recordItem2` block and the `object[]` handed to `string.Format`.

A test should pin down the behaviour that must not drift. Removing the selected last record selects the new last record, and removing a selected middle record selects the record now at that index. Scrolling to a record whose offset exceeds the scrollable height yields a drag amount of exactly one. Re-initializing a cell whose existing item already shows the same record reuses that item rather than obtaining a new one from the pool.